The FPS counter stores the timestamp of the previous frame in a field whose name says it holds the last delta time. That misleads anyone reading or extending the frame-timing code. The field should be named for what it actually holds, with the counter's behaviour unchanged.

In FPSStats, Awake seeds ultimoDeltaTime with Time.realtimeSinceStartup. Update then subtracts ultimoDeltaTime from the current realtime to get deltaTime, derives msec and fps from that, and stores the current realtime back into the field. So the field never holds a delta. It holds the time of the last sample, and the name ultimoDeltaTime suggests otherwise, which is easy to misread next to the real deltaTime field. I'm renaming it to ultimoTiempo, "last time", to match what it stores.

The field is private, so the rename should only touch its declaration, the seed in Awake and the two uses in Update. Unity serialization shouldn't matter, because a private field without SerializeField isn't saved. I'm not changing the logic: calling realtimeSinceStartup twice per frame is left alone. A test only needs to confirm that msec and fps still come out the same as before.